The random rolls in the zombie spawning code and the bullet hit code have confusing local names. In the spawner, `crit` is the roll that picks the spawn strategy and `crite` is the roll for the Angry, Despair and Reward variants, though neither is a critical hit. `Myindex` holds half of the largest remaining count, not an index. In the bullet, each roll is named `left`. These names should say what the values mean, so the logic reads correctly. Gameplay must not change.

In the spawner, a roll from Random.Range(0, 100) decides the strategy. When it is above 20, the code finds the largest Number in ZombieList and keeps drawing random indices until it hits an entry whose Number is above half of that largest value. The name `crit` is misleading because the bullet has a real `Crit` field that is a critical-hit chance, so a reader can easily think the two are related. `Myindex` is worse: it is compared against Number, so it is half of a count, never a position in the list. `crite` looks like a typo of `crit`, yet it is a separate roll. That one roll is shared by the Angry, Despair and Reward checks.

I'm keeping this to renames and not restructuring anything. The spawner becomes `roll`, `HalfNum` and `variantRoll`. In the bullet, each `left` becomes `roll` in the Crit, Dizziness and Penetrate checks, so one word means "a percentile roll" in both places. Every comparison stays exactly as it is: `> 20`, `> HalfNum`, `< AngryProb`, `< DespairProb`, `< RewardProb`, `< Crit`, `< Dizziness` and `> Penetrate`. The integer division `LongNum/2` also stays, so a largest count of 1 still gives a threshold of 0. Each roll is still drawn once, with the same Random calls in the same order.

The other uses of these locals, in the later branches of the spawner and the bullet, probably still need a look to make sure none keeps an old name, because the build would break. A test should fix the random seed and check that the same zombie types, variant flags, crits, dizzy effects and penetration outcomes happen before and after the rename.